Several generated data-model classes misbehave in ways callers hit. Calling SearchOne without a database context fails instead of querying. Creating two new rows in one context before saving hands both the same key. The content update log search ignores its id list, and the organize state search cannot filter by exact name or by partial name. I want SearchOne to work with no context passed, new rows in one context to get distinct keys, and those search criteria to filter. Tests should guard all of this, along with combining predicates that have inner lambdas or depend on short-circuiting.

Today `_SearchOne` in CityInfo, RepairInfo, RepairType, ContentUpdateLog and OrganizeState takes an optional `dbContext` that defaults to null. It passes that straight to `_SearchAll`, which dereferences it. The RepairType comment says so outright. So the optional parameter cannot really be left out. Separately, each `NewId` computes the next key as the stored table's `Max` plus one. Rows added to the same context but not yet saved are not counted. Two `Create` calls before one `SaveChanges` therefore collide on the key. `ContentUpdateLog._GetCriterion` never applies `ContentUpdateLogIdArr`. `OrganizeState`'s criterion only handles the id array, not `OrganizeStateName` or `OrganizeStateNameLike`.

For the null context, I open a temporary `WelveNixDB` inside a using block when none is given. I run `_SearchAll` on it and materialize with `FirstOrDefault` before the context is disposed. I prefer this to making `dbContext` required, because the default is part of the public shape and callers already rely on omitting it. For keys, I take the larger of the database `Max` and the `Local` `Max`, then add one. This keeps the existing scheme rather than moving to database-generated keys, which would be a schema change. The comments should now say "two contexts" rather than "two callers", because collisions within a single context go away. Collisions across separate contexts remain as before. Both maxima can be null on an empty table with nothing pending, and the existing `?? 0` or `GetValueOrDefault` then still yields 1.

The new criteria follow the existing pattern. The id list is applied only when it is non-null. The exact name and the partial name are applied only when the string is non-empty. RepairPic's `SearchAll` is probably meant to accept a null context in the same way. Its handling, and whether the other generated classes need the same fix, still need a look.

The tests should pin each behavior down. `CityInfo.SearchOne` and `RepairPic.SearchAll` must work with a null context after data is flushed through another context. The id list must return only the kept log entry. The exact name must return a single state, and the partial name must count one. Two unsaved CityInfo rows in one context must get consecutive ids. For `PredicateExtensions`, I want to confirm three things. First, `And` on `True` keeps an inner lambda such as `names.Any(n => n == t.CityName)` intact. Second, `And` guards `Length` behind a null check, so it short-circuits on a null name. Third, chained `Or` from `False` stops at the first true branch. That last point matters because the combined expressions are also compiled and run in memory, not only translated to SQL.